Importing downloaded SketchUp files has several rough edges. If a second download arrives while the first file's dialog or point prompt is open, the next import can start on top of it. If an import stops early after the Rhino window was minimized, the window can stay minimized. Nested layers from an imported model get flattened under the import's parent layer. Retrying WebView setup can leave duplicate download handlers. Imports should run one at a time, always restore the window, keep the layer hierarchy, and clean up fully.

In the import routine, `isImporting` is only set after the SKP/SKM dialogs finish. The comment there says this is meant to expose only the dialog flow to Idle. In practice, while a dialog or the point prompt is open, `RhinoApp_Idle` sees `isImporting` as false and can pull the next entry from `pendingImports`. I will set the flag right after a path is chosen and before any dialog, so the queue waits. Because the cleanup after the try already clears `isImporting` and drains the queue under `importLock`, I will also restore the owner window on that same path. Any early return or exception after the minimize then brings the window back. Restoring a window that was never minimized, as in the SKM case, should be harmless, but I still need to check that.

The layer step currently reparents every new layer index to `newLayerId`, which flattens any hierarchy inside the imported model. I will skip a layer when its `ParentLayerId` is set and that parent is not in `layerIdsBefore`, meaning the parent also came in with the import. Top-level imported layers, and layers whose parent already existed, still move under the new parent.

`AttachToCoreWebView2` subscribes to `DownloadStarting` but never unsubscribes. The form can now retry setup, keep the existing core and dispose the old handler. So I will store the attached core and detach the handler in `Dispose`. Tests should cover a nested imported layer keeping its parent, a second download queued while a dialog is open, and the window being restored after a cancelled import.